Across the track command classes, each sub-command or logic result is stored in a throwaway local (c, cm, st1, temp2, mad, and similar) only to be passed straight to Combine on the next line. Clean this up so the code reads more directly, with no change in behaviour or ordering.

In this media command's Execute, the result of ChangeEffect() goes into a variable c, and that variable is used once, in cmdModel.Combine(c). UnExecute does the same with RecoveryEffect(). The name c says nothing, and because both methods declare the same local, it reads as noise. I'll pass the call directly into Combine. The alternative of giving the locals meaningful names adds lines without adding information, since each value is used only once.

Order matters here. The comment says brightness, saturation and contrast apply before the child commands, and undo restores them in the same leading position. Inlining keeps each call at exactly the same point in the sequence, before the trim step, so nothing moves. The same mechanical change applies to the audio, animation, and placeholder-media commands. I'll keep the extra true argument on the calls that pass it. Existing tests should pin down that the combined CommandModel contents and their order stay unchanged for both Execute and UnExecute.